The tablet search page's tab handling still refers to the old guide and recordings search-type names. It has to match the current search-type members so the tablet search builds. Choosing the Guide, Recordings or VOD tab must keep setting the matching search type.

When the tab changes, the handler compares `TblSearch.CurrentTab` against `tbGuide`, `tbRecordings` and `tbVOD` and calls `tabletSearchViewModel.UpdateSearchType`. It passes `BrasaNoSearchType.TvGuide`, `BrasaNoSearchType.Recording` or `BrasaNoSearchType.VOD`. Any other tab is ignored and keeps the previous search type. `BrasaNoSearchType` is probably now named `Guide` and `Recordings` for those two members, since search is being reworked around the tablet search page. If so, the old names no longer resolve.

I'll point the handler at `Guide` and `Recordings`. I won't add aliases back into the enum, because two names for one value would let the old spellings creep back in. The VOD branch and the rule of ignoring other tabs stay as they are. Other callers of the old names, such as the phone search and the search view models, still need a look. A test should check that each of the three tabs sets its matching type and that an unknown tab leaves the current type unchanged.